Calls into the TIRDAT2 date and time routines pass bare numeric format codes, such as 48, 51, 49 and 66, to say which layout a value uses. Nobody reading ConvertDateFormat(julianDate, 48, 51) can tell which direction the conversion runs, and a wrong digit would slip through silently. The wanted outcome is that every such call site names the format it means (year-month-day, year plus day-of-year, century-year-month-day, hour-minute-second) while behaving exactly as it does today. Domain validation checks that compare against 0 for "editing OK" should read the same way.

In this file, the date helpers convert between a Julian form and a calendar form with ConvertDateFormat, using 48 and 51 in both directions. The timestamp checks validate the time part with ValidateTime(…, 66, null) and the date part with ValidateDate(…, 48, null). The system date comes from GetSystemDate(iJul, 48). From how the surrounding code builds and splits these values, 48 is probably YYYYMMDD, 51 is YYYYNNN (year plus day number), and 66 is HHMMSS. Other files also use 49 for a CYYMMDD layout.

I'll refer to these as named members on TIRDAT2: DF_YYYYMMDD, DF_YYYYNNN, DF_CYYMMDD and TF_HHMMSS. I could introduce an enum instead. That would change the parameter types of ConvertDateFormat, ValidateDate, ValidateTime, GetSystemDate, GetSystemTime and the timestamp extractors, and it would ripple into every caller. Constants that keep the existing int values leave every signature and every result as it is. Each constant has to hold exactly the number it replaces: 48, 51, 49 and 66. In the same spirit, the window control code compares ValidateInput and EditForInput results against Domain.EDITINGOK, which has to equal 0.

The sweep covers this file's six call sites and the function classes that validate dates, times and timestamps or convert between Julian and calendar form. It also covers the window code that fills CURRENT_DATE and CURRENT_TIME. A comment beside GetTimestampTimeValue still says "66 selects the time format", so that probably needs a look to keep it accurate. Other bare 48, 51, 49 or 66 arguments elsewhere in the project still need a search. A test should pin the constant values and check that a round trip from YYYYMMDD to YYYYNNN and back returns the original date. It should also check that ValidateTime with TF_HHMMSS accepts and rejects the same inputs it does with 66.